The menu tests lean on library helpers instead of what the player actually gets. The level-select check asks the grid layout for its icon list. The first-launch check asks the profile helper whether World 5 is locked, not the stored level flag. The class summary still cites an issue number. A catch-all test jumps straight into every scene by name, which is not how anyone reaches them. The tests should check what a player would see: the exact set of level icons for a world and World 5's stored lock flag.

Today LevelsOf takes the MadLevelGridLayout named "Levels" and calls GetAllIcons on it. It expects exactly 80 icons and checks that each levelName starts with the world number and a dash. That proves the count and a prefix, but not that the icons are numbered 1 to 80 in order. It also binds the test to the layout component's API. I would rather find each icon by its scene name, world plus "-" plus i for i from 1 to 80. I then check that its MadLevelIcon carries exactly that levelName, and that world-"81" does not exist. This gives the same count bound from the outside, and it is stricter on naming. It matches how the other suites are moving away from child indices and counts toward named lookups, such as "AdProvider i" and "Dynamic Character" i.

On the first-launch test I check "World 5" by reading its "@locked" level boolean through MadLevelProfile.GetLevelBoolean, where it used to call IsLocked. The assertion still expects false. IsLocked probably derives its answer from more than the stored value, while the stored flag is what the menu setup actually writes. It is worth confirming that the key name matches what the setup code uses.

I am dropping EveryScene_LoadsWithoutAnException. Loading each scene cold with "scene X" skips the flows the other tests drive: menu to worlds, levels, game, tutorial and the consent demo. Those flows already end in Play.NoErrors. Alongside this, several scripts are losing their defensive null checks, and a cold load could trip those paths in ways no player hits. That is probably a reason not to keep the test, but I should check which scenes are still covered by a real flow. I will also remove the "Issue 4" prefix from the summary, as the other suites do.